No test pins down how the highlight director behaves when it points the player at more than one element at once. The wanted outcome: after several elements are highlighted and the player taps each of them, the director reports that it is cleared. A regression test should lock this in so multi-element tutorial steps cannot silently get stuck.

The existing tests here cover parsing and small engine behaviours, but none build a highlight setup. I want a scene that matches real use. A root object carries a HighlightManager, and two child HighlightElement objects are each given a Code and a blank HighlightSprite. I run one EngineLoop.Frame so the elements probably register with the manager before anything asks for them. I then create a HighlightDirector, call SetHighlights with both codes, and let EngineLoop.Run(1f) pass so any show-up timing has finished. Calling OnPointerClick(null) on each element stands in for the player's taps. HighlightDirector lives in Common.View, so the test file needs that using.

The test should assert only the end state: IsCleared is true after both taps. The single-code case is the easy path, so the multi-element path is the part worth testing. I might later add a check that one tap alone does not clear the director. I destroy the root at the end so the elements and manager do not leak into other tests that share the engine loop.